When an individual section is updated or deleted, the management log (codes 1070 and 1080) records the "before" side from the wrong record, so it does not show what the section actually was. Both entries should log the section's own earlier code and name.

In the individual section edit form, the update and delete handlers build LogData1 and LogData2 from SectionEditWk, which probably belongs to the ordinary section editor, not from the individual section being edited. So the "before" half of each log line has nothing to do with this section. The update path has a second problem. It copies the screen values into IndSectionEditWk before logging, so switching the log to IndSectionEditWk alone would just log the new values twice. I will keep a copy of IndSectionEditWk before the screen fields overwrite it and log from that copy. This works only if SectionInfo_STR is a Structure, so that assignment makes a copy; I need to confirm that. The delete path does not overwrite the work area before logging, so reading IndSectionEditWk directly is enough there.

The existing section test only counts the 1060, 1070 and 1080 entries, which would pass with the wrong values. I will keep the count for 1060 and check the contents of the other two entries in LogFile. After renaming I1 from "Board" to "Board 2", the 1070 entry should read "I1 to I1" and "Board to Board 2". The 1080 entry that follows should read "Board 2 to Board 2".